When editing an existing text-along label, the dialog shows the drawing's current text style, not the style the label was created with. Clicking OK without touching the field then silently changes the label to the current style. The dialog should open on the label's own style so an edit keeps it.

In the edit path of DrwTxtAlong, the dialog is filled from the block's stored data. Spacing, height, reverse and offset come from BlkDat, and the style's ObjectId is already decoded into SyeId by ObjMix2Oid from BlkDat(6). However, the TextStyleTableRecord whose name goes into DlgFrm.TxtSty is opened from ActDbs.Textstyle, which is the database's current style. So SyeId is computed and then ignored. The fix is to open the record from SyeId. Keeping the current-style lookup as a fallback would just bring the bug back.

One edge case still needs a look: stored data that no longer resolves to a valid style, for example a null or erased id. The test should create a non-current style, place a label with it, and then reopen the label for editing. It should assert that the dialog shows that style's name and that, after OK, the xdata entry at index 6 still resolves to the same style.